Two resource problems need fixing in the HTTP client and the shared-count code. When a request fails with a WebException that carries a response, that response is never closed, so connections can be held open after errors. Separately, assigning one shared_count to another adds a reference to the new target but never releases the old one, so the previous count leaks. Both should release what they no longer need.

In the catch block of the request path, the exception is stored in exceptionT, the debug entity is cleared and the last error message is set. A WebException can carry a Response object, though, and nothing closes it. Left open, it probably keeps the underlying connection busy until it is collected. I'll cast the caught exception with `as WebException` and, if both the cast and its Response are non-null, call Close on the Response before the existing cleanup. Non-web exceptions and web exceptions with no response go through unchanged.

operator_assign on boost.detail.shared_count overwrites pi_ with r's pi_ and bumps the new count, but the old pi_ is never released, so every reassignment leaks a reference. The fix follows the usual order. When the two pi_ pointers differ, add a reference to r's pi_ if it is non-null, release this object's old pi_ if it is non-null, then copy the pointer. Adding before releasing keeps the object alive if the release drops the last reference. Skipping the whole block when the pointers match covers self-assignment and sharing the same counter without touching counts. A test should check counts after reassignment, self-assignment, and assignment to and from null.